The note's CPP tab needs to add its procedures to the visit, and the SP entry needs to land as a performed procedure. Today the test only checks that the tab opens and that follow-up notes are carried through the visit procedure util. Nothing confirms that a procedure added through the util's helper is actually saved on the visit as performed, with the procedure's code. That path should work from the client's container and be covered by a test.

Today the test builds a visit and a form, initialises the util taken from the client's container, and asserts only on GetVisitItemNotes, for example that "since Monday" with value 2 comes back as "since Monday--Worsened". The util's procedure-creation helper is probably backed by an IVisitProcedureService. For the client to resolve it, the container has to register a service for that interface, and probably a current-user context and mapping service too, because creation needs a user and a login. I am adding those registrations in the client's container setup and not building the service by hand in the test, so the test exercises the same resolution the CPP tab uses.

Since CreateVisitProcedure is async, the test method becomes an async Task and gets a new name. It calls the helper with the ListProcedure found by procedureUid, the name "Office visit", and the performed flag true. It asserts that the result is not null, then saves the context. Creation itself does not save, so the test has to save explicitly. It then opens a fresh context, finds the visit's procedure by ProcedureUid, and checks IsPerformed and the code "99213". Reading back through a new context is what shows the procedure was actually saved, not just held in memory. The test comment should also be rewritten to describe the adding path.